On several settings tab pages, including the Multicom3 "Phonebook" and "Group Box 1" sections, the rows inside a group box do not lay out properly. Each table should size to its own content and sit just inside its group box's frame, so every field is fully visible and consistently placed.

Right now each section's TableLayoutPanel, such as tblPhonebook or tblgroupBox1, has AutoSize set to true and is also docked with DockStyle.Fill inside its GroupBox. These two settings conflict. Fill makes the table take the group box's client area, while AutoSize asks the table to size itself to its rows. The group box probably sizes to its children, so the two sizes depend on each other. The likely result is that sections clip rows or grow oddly, depending on the page. The same pattern is repeated across many generated tab pages, including Multicom, Multicom5, MotorControl, MusicControl, Scankey and Lightswitch2, so the fix has to be applied to all of them the same way.

I will drop the Dock setting and give each table a fixed Location of (6, 19). That puts the table below the group box caption with a small left margin and lets AutoSize work without fighting docking. Another option is to keep Fill and turn off AutoSize, but then each table would need explicit sizes, which the generated code doesn't provide. A test or visual check should confirm three things: every row in each group box is visible, nothing overlaps the caption, and the group box grows to fit the table.